NPC fleet attack behaviour still tests abilities against an outdated group check and an old name for the red volley type. These no longer match the ability data the rest of the game uses. NPC fleets should fire only attack-group abilities, and red volleys, like green and blue, should fire with no gap between volleys.

Right now this behaviour picks a random entry from the ship's NPCAbilities and looks up its AbilityStaticInfo by type. It returns early unless the group equals NonBattleAbilityGroup.None. It then sets volleyIntervalTmp to 0 for AbilityTypes.Volley, VolleyGreen and VolleyBlue. The ability enums are being brought into line across the project. BattleShip's combo lookup and PlayerContext's unlock filter now compare against AbilityGroups.Attack. The gun code in Items treats VolleyRed with the green, blue and tutorial volleys. So this check should test directly for the attack group, and the red volley should be named VolleyRed. I keep the same early-return shape rather than adding some mapping between old and new groups, because a single direct comparison is easier to read.

The same block exists in another fleet behaviour and needs the identical edit. The cinematics behaviour only needs the volley rename. I leave the throwing First() lookup alone here. A test should check that an NPC holding only a non-attack ability fires nothing that cycle, and that a red volley gets a zero volley interval.